Using a consumable from a quick slot takes one off its count, updates the count label, and may clear the slot and remove the button before the item's effect runs. A use should be charged only as the final step, after the effect is handled, so the player is not charged for an effect that never happened.

Right now, after the opening guard, the handler reads the count with PlayerUseItemManager.GetUseItemIndex(_index) and writes it back one lower. It refreshes lbl_ItemCnt, and if the count reaches zero it calls QuickSlotManager.SetQuickSlot(SlotIndex, string.Empty) and Destroy(gameObject). Only then does the switch on _index apply the item's effect. Some cases probably check a condition or return early before doing anything, and the heal message is shown only inside a condition. If so, the charge has already been made when the effect does not happen.

I'll move the same bookkeeping so it runs after the switch. The switch itself stays as it is, and the count still drops by one on each normal pass. Any return inside a case would then skip the charge. I still need to check which cases return and whether that is what they should do. Destroy in Unity is deferred, so the effect code is unaffected either way. A test should use the last potion from a quick slot and check three things: health goes up, the stored count reaches zero, and the slot is emptied. A second test should check that with more than one potion the label shows the count minus one.